The shared enumerations used by the timer and presence-simulation modules now use a new vocabulary. The old member names are gone: for example `Locking.LockingState` now has `Released`/`Locked`, `TimeChannelFunc` has `Switch`/`Scene`, and `SetPointMode` has `StandBy`/`Night`/`BuildingProtection`. The time-switch code still refers to the old names and no longer builds. It should use the new names and keep exactly the same runtime behaviour for locking, lock behaviour, value widths, scenes and thermostat HVAC mode mapping, so that devices keep receiving the same telegrams as before.

The time-switch logic in this file branches on several shared enums. It handles lock state changes for the whole system and for each channel, and on a lock it can write a fixed value depending on `LockBehavior`. It picks a byte width of 1, 2 or 4 for value channels from `DataPointTypeValueView`. It chooses between the old and new scene handling through `ScenePhilosophy`, and it turns `SetPointMode` into DPT 20 HVAC mode bytes for single-object thermostats. Every one of these switches names members that no longer exist in the enum definitions, so the file does not compile against the current model.

The need is purely one of naming. The enum definitions were moved to new member names, and the presence-simulation module is being updated in the same way: `RecordingMode`, `PlayingStartDelay` and `DataTypePresSimu` get renamed cases, and their branches keep the same delays and byte counts. Here I do the same: each old identifier maps one-to-one onto its new counterpart, and the body under each case label stays as it is.
- `Inactive`/`Active` become `Released`/`Locked`.
- `OnOff` becomes `Switch` and `Scenes` becomes `Scene`.
- `NoAction`/`On`/`Off` become `KeepStateAndLock`/`OnDownThenLock`/`OffUpThenLock`.
- The scene concepts become `NewConcept`/`OldConcept`, and `SingleObject` becomes `Konnex`.
- `Standby`/`Economy`/`Day` become `StandBy`/`Night`/`BuildingProtection`.
- The nine `DpType*` members become the `EightBit*`, `TwoOctet*` and `FourOctet*` names, grouped into the same three width buckets.

I could instead add the old names back as aliases inside the enums. That would let this file build untouched, but it leaves two vocabularies side by side and hides which one is correct. Using the new names directly keeps one source of truth and makes a wrong mapping visible here.

The main risk is that some code depends on numeric values, not just names. The thermostat paths cast `clTimerEvent.clSwitchTime.abValue[0]` to `SetPointMode`, and stored settings are probably deserialized into these enums the same way. So the renamed members must keep the numeric values of the ones they replace. Otherwise a stored byte meaning "economy" could land in a different branch and send a different HVAC mode. That needs a look in the enum definitions, especially for `SetPointMode` and `DataPointTypeValueView`.

The new names do not read the same as the old ones. `Day` now maps to `BuildingProtection`, and `DpType1Bit` maps to `EightBitSignedValue`. The branches must still produce the same outputs:
- Absent (2) for standby, Night (3) for the second mode and FrostHeatProtection (4) for the third.
- A one-byte buffer for the first value group, two bytes for the second and four for the third.

I am not changing any of those outputs, only the labels. Any caller elsewhere in the project that still uses the old names also needs to be found and updated.

A test should pin down the observable outputs, not the names. A system or channel moving to `Locked` must set `boIsLocked`. For a `Switch` channel, `OnDownThenLock` must write 1, `OffUpThenLock` must write 0, and `KeepStateAndLock` must write nothing. Value channels must send 1, 2 or 4 bytes per type group. Switch telegrams must keep only bit 0. With the single-object thermostat input, the three setpoint modes must still produce HVAC bytes 2, 3 and 4. Both scene philosophies must still take their separate paths. Running these tests against the raw stored bytes, not enum literals, also catches any shift in the numeric values.